In the SupportStudVertical branch of the additional-element code, the local variables are named `selection2` and `caption1`. The numbered suffixes suggest they were copied from a neighboring branch and make the code harder to read. They should get plain names, and behavior must stay exactly the same.

When `addType` equals `AdditionalElementType.SupportStudVertical`, the branch builds an `OnlyHorizontalStudWithFrameDataSelectionFilter` from `_doc`. It fetches the localized "messageSelectHorizontalElement" string. It then passes both to `WallStudSelectionManager.GetSingleStud` along with `_uiDoc` and the `out pickedEndPoint`. The suffixes 1 and 2 do nothing. They hint at some other `selection` or `caption` in scope that this code has to avoid, and that makes a reader wonder whether the two are tied together.

I'll rename them to `selection` and `caption` inside the braces of this branch. First I need to check that no variable with those names already exists in an enclosing scope of the method. If one does, C# rejects the shadowing, and I'd have to choose other names. A sibling branch that declares its own `selection` inside its own block is fine. The rename changes nothing at runtime, so a test only needs to confirm the code still compiles and the vertical support stud selection works as before.